Chickens going to bed and chickens running to the coop use two separate copies of the same "walk to the coop door, pass through its walls, go in" behaviour. Each copy has its own door-distance threshold, so the two can drift apart. Both states should share one behaviour.

On entry, Sleep turns off collision between the chicken's collider and the coop's collider. It then moves the wander target to `DoorPosition(coop)`. On tick it takes the door position at the chicken's own height. If the chicken is close enough to the door, or close enough to the path target, it calls `EnterCoop`. Otherwise it requests a path if there is none and resumes movement. RunToCoop repeats all of this line for line, with a private `doorDistance` of 1f. Every fix to coop entry therefore has to be made twice.

I'll move the two steps into public static methods on Sleep and have RunToCoop call them. Sleep already owns the static `DoorPosition`, and the states are singleton `IState`s, so a shared base class would be heavier than needed. The early-return guards stay in each state. RunToCoop's private threshold goes away, so it will probably take Sleep's door distance; I need to check that value before relying on it. A test should show that a chicken in either state near the door enters the coop, and that one further away keeps pathing with coop collision ignored.